Three things go wrong around bowlers in a match. Opening the bowling scorecard sorts the fielding side's own bowlers array by balls bowled, so the team's bowling order and any index saved into it shift under the game. Late in an innings, when no fielder is left under the per-bowler over limit, the switch to a substitute bowler fails instead of letting the man on carry on. After a wicket, the bowler's card should show it, and the next over should swap the batting pair's ends exactly once. These should hold so that a match can finish.

In Team, getOrderedBowlerStats sets playerStats to the bowlers array itself and then sorts it. Because that is the same array, the sort reorders the team's bowlers in place, and the indices other methods keep (substituteBowlerIndex is taken with Array.IndexOf on bowlers) point at different players afterwards. The fix is to sort a clone of bowlers, so the card gets its ordering and the team keeps its own. I prefer that to re-sorting back or re-looking-up indices after every card, since the card is only a view.

The second problem is in the substitute path. getNewSubstituteBowler returns null when no fielder can bowl under the limit, and both branches hand that straight to exchangeBowlerFielder, which the comment already says would then throw. Rather than make the lookup invent a bowler, I keep null as the "nobody left" signal and, at both call sites, call changeToNextBowler with the substitute if there is one and otherwise with currentBowler. So the bowler already on keeps bowling. The mention of the throw in the comment on getNewSubstituteBowler goes, since nothing can reach it now. Other callers of getNewSubstituteBowler probably need a look for the same null.

For tests, I make FullGame and PlayToNextBall internal so other test classes can reuse a match already at the point where the bowling controls show. Then I add three tests:

- The first takes a wicket with the first ball and plays on. It checks that CurrentBolwerStatsCutScene shows "1" in its wickets text. It then bowls five dot balls and plays through the bowler-pick card. It checks that striker and runner have traded places exactly once, so a swap repeated across the card would fail.
- The second clones the fielding bowlers. It picks the last one through changeToNextBowler and bowls a ball, so balls bowled differ and the sort has something to move. It opens the card with showBowlingScoreCardBtn and asserts the team's bowlers array still equals the saved order.
- The third is for the chase. It sets every other bowler's totalValidBallsBowled to overLimitPerBowler times six, so only the current bowler is under the limit. It pushes five balls with UpdateBall, delivers the sixth, and moves to the next ball. It asserts that the new over's bowledBy and the team's currentBowler are both still that bowler.